Several local variables in the level-up description view and nearby UI code have names that don't say what they hold, such as `gameGameMenu` for the main-menu game state. Rename them so each one describes its contents and readers can follow the code without tracing types. Behaviour must not change.

In the level-up description view, the method that builds the ability text fetches the `GameStateMainMenu` state from `gameMenu.Game` and stores it in a local called `gameGameMenu`. It then reads `SelectedCharacter` from it to get the `CharacterDefinition` whose `Ability` is localised. The name repeats "game" and suggests a menu object rather than a game state, which is confusing next to the `gameMenu` field. I'll call it `mainMenuState`, because that is what `GetGameState<GameStateMainMenu>(Game.State.MainMenu)` returns.

This is a local rename in one place, so only the declaration and its single use change. Nothing else in the method depends on the name. The same kind of cleanup applies to other UI and director code that has names like `define`, `config1` and `ch2`. Each rename there also stays within its own scope. No new test is needed beyond making sure the project still compiles and the level-up screen still shows the selected character's ability.